Two methods in the user-extended-info entity pass `User.ID` as a parameter with an explicit `(object)` cast that does nothing. Other files have the same redundant casts. The code should read cleanly without them, and behaviour must stay exactly the same.

Both methods, the validity check and the load-by-user routine, build a command from `NETCommandList.GetUserExtendedInfoByUser()`. Each then calls `objCommand.AddParameter(NETParameterList.IDUserParam(), (object)User.ID)`. If the second parameter of `AddParameter` is declared as `object`, the compiler already boxes `User.ID` implicitly, so the explicit cast is noise. I am dropping it rather than adding a typed overload or wrapping the call in a helper, because the goal is tidiness and not a new API. I still need to confirm that `GSIDatabaseCommand.AddParameter` has no other overload that would take `User.ID`'s type more specifically. If one exists, removing the cast would quietly change which overload binds.

Nothing else in these methods changes. `GetIDFromCommand`, the `IsNew()`/ID comparison, and the `if (ID > 0) Load(objKey)` guard stay as they are. The same clean-up of redundant numeric casts is happening in the updater files alongside this. A test only needs to pin down that the user-ID parameter still reaches the command with the same value, so the validation result and the conditional load behave as before.